When a server URI uses a literal IP address that has no reverse DNS entry, the reverse lookup throws and the server's settings fail to parse. In that case the IP address itself should be used as the server name, so unnamed hosts still work.

When the host part of the parsed URI is an IP address, the code stores it in m_ServerIP and then calls Dns.GetHostEntry on it to get a name. If that address has no resolvable name, GetHostEntry throws, and the exception escapes the method. The null check and the empty HostName check that follow never get a chance to run. So an address-only server becomes an error even though the IP alone is enough to connect.

I'll wrap only the GetHostEntry call in a try and catch SocketException. That is probably what a failed lookup raises. In the catch, I set m_ServerName to m_ServerIP and leave hostEntry null, so the existing guard skips the name assignment. I keep the catch narrow rather than catching Exception, so other faults still surface. The call can still block, and I'm not changing that.

A test should pin down two cases. An IP with no reverse record gives a server name equal to that IP. An IP that does resolve still gets its DNS name.